The dialog for creating an embedded dataset on a document no longer builds. It still uses the old dataset kinds (DefaultContext, OntologyAndContext, All) and the old propagation mode names (None, FromPropagated, FromActiveTopics, FromCorpus). Some of its type names are also now ambiguous, because the corpus and common namespaces both offer them. It should compile again against the current enums. It must also keep its behaviour: the same nested choice of which propagation combos are enabled for each kind, and the same default selection order of document, then active topics, then corpus, then no propagation.

Today `SetUpPropagationOptions` enables the four propagation combos according to `dskEmbedded`. Context is enabled for DefaultContext, OntologyAndContext and All. Ontology is enabled for the latter two, and argumentation model and question set only for All. It then preselects a value in a fixed order: the document's own file gives FromPropagated, then an active topic holding the dataset gives FromActiveTopics, then the corpus gives FromCorpus, and otherwise None. The argumentation model combo is filtered to None and FromPropagated. The question set combo is filtered to None, FromActiveTopics and FromCorpus. Both `SetUp` overloads take a `Func<Corpus, bool>` and hand `lcor.Corpus` to it.

None of that compiles now. The kind and mode members it names are gone. Judging by the sibling dialogs, the mode enum now uses DoNotPropagate, PropagateFromDocument, PropagateFromTopics and PropagateFromCorpus. The kinds this dialog cares about are now Ontology, ArgumentationModel and AgencyModel. There are also name clashes. `BetterEnums` appears to exist in both Common and CorpusEngine; the new base dialog already reaches the Common one through `global::`. A bare `Corpus` inside a namespace that itself ends in `Corpus` probably binds to the namespace rather than the type. `Label` probably clashes with a type from one of the imported namespaces as well.

I keep the cumulative nesting and only change the names. Context is enabled for Ontology, ArgumentationModel and AgencyModel. Ontology is enabled for ArgumentationModel and AgencyModel. Argumentation model and question set are enabled only for AgencyModel. The mode values map one to one: None becomes DoNotPropagate, FromPropagated becomes PropagateFromDocument, FromActiveTopics becomes PropagateFromTopics, and FromCorpus becomes PropagateFromCorpus. The default precedence, the null-document fallback and the two item filters keep their exact shape.

For the clashes I qualify `CorpusEngine.Corpus` and `CorpusEngine.BetterEnums` at their few uses. I could instead drop one of the using directives. But both namespaces still supply types this file needs, such as `DatasetKind`, `LoadedCorpus` and `Document`, so dropping one would only move the problem. `Label` is different. It is probably used throughout the designer part of the form, so I add a `using Label = System.Windows.Forms.Label;` alias, the same way the base dialog and the topic dialog do, instead of touching every field.

The comments have to follow the rename. That covers the description of which kinds enable which combos, "None" in the precedence notes, and the FromPropagated mentions in the argumentation model and question set notes. Otherwise they would describe members that no longer exist. The existing caveat still holds: a disabled combo is never set up and keeps a null `SelectedEnumItem`, so callers may read a `Data_PropagateMode` property only for the kinds enabled here. Whoever reads those properties needs a look, because their kind checks probably still use the old names. The corpus-level and topic-level dialogs get the same kind of update in parallel.

A test should pin down, for each of Ontology, ArgumentationModel and AgencyModel and for one unrelated kind, exactly which of the four combos are enabled. It should cover each step of the default chain separately: a document with its own file, a document with only an active topic holding the dataset, a document with neither but a corpus dataset, and nothing at all. It should also cover the overload without a document, which may only pick PropagateFromCorpus or DoNotPropagate. It should check that the argumentation model combo offers just DoNotPropagate and PropagateFromDocument, and the question set combo just DoNotPropagate, PropagateFromTopics and PropagateFromCorpus.